When the secret key for an object storage access key is changed, document uploads keep reusing the connection opened with the old secret, so they fail or run on stale credentials until the process restarts. A request carrying a new secret should get a connection built from that secret.

Connections are cached in `_connections` through `GetOrAdd`, keyed by the provider kind and `request.AccessKey`. The lazy factory passes `request.SecretKey` to `ConnectAsync`, but only the first request for a key ever reaches that factory. After that, any request with the same access key gets the cached task, whatever secret it carries. The comment above the key even states this reuse on purpose. That is the cause: the cache key leaves out one of the inputs that shape the connection.

The smallest fix is to append the secret key to the invariant-culture key and rewrite the comment to match, so a new secret opens a new connection and an unchanged one still reuses it. I am not adding invalidation logic, because the key alone gives the right result. Connections made under old secrets probably stay in the dictionary, and that growth is worth a look separately. A test should check that two requests with the same access key and different secrets cause two connects, while the same pair connects only once.